The currency balances on the sketch thumbnail are read through an accessor named GBAFICFDIAG on Gems, Coins and Tokens. That name is unclear, and other screens read the same balances through a different accessor. The sketch thumbnail should read Gems, Coins and Tokens through the same clearly named value accessor as the rest of the codebase. Both places need this: the publish confirmation text and the free-use check. Nothing the player sees or how the thumbnail behaves should change.

Today SketchThumbnail reads Account.Instance2.Gems, Coins and Tokens through GBAFICFDIAG() in two places. OnEditorPublishClick uses the readings to fill the XXX, YYY and ZZZ placeholders of the "skpublishsure" text, each with its emoji. The free-use logic, based on SyncAttempts, compares one balance against GameBalance.Instance.GetSkpc() with >=. The opaque accessor name makes these lines hard to read. Across the project the same balances are reached under several names, including GetValue and ReadValue, so one concept goes by many spellings.

My plan is to call Value() everywhere and to do the same in PopupCardOptions, SceneLoungeManager and ProfileItem2 in one pass, so there is a single way to read a balance. I'm renaming the call sites, not adding a wrapper or alias, because an alias would keep the unclear name alive. Value() has to return the same numeric type as before. Otherwise the >= comparisons against GetSkpc() and the ToString output could change. I still need to confirm that every other caller of the old names is updated, or the build breaks.

The logic stays exactly the same: the SyncAttempts branches for 0, 1 and 2 each check their own currency, and the placeholder strings and emoji indices are unchanged. A test should fix the free-use result when a balance is just below, equal to, and above GetSkpc() for each SyncAttempts value. It should also check that the publish body text shows the three balances as before.